The RowIdx numbering in the table-valued-parameter update tables keeps going across enumerations. When the same table is enumerated a second time, numbering carries on from where the first pass stopped and does not start at 0. Every pass should number its rows 0, 1, 2… so that resending a table gives consistent row indexes.

The record enumerator builds a single SqlDataRecord, walks the items and writes RowIdx from the instance field counter, post-incrementing it per row. Nothing resets that field. A fresh instance sends 0, 1, 2 for its first three rows, but a second enumeration, such as a retry or a re-execution, continues upward. The cause is simply the field's lifetime outliving one enumeration. The smallest fix that keeps the existing field and the counter++ usage is to set counter to 0 just before the foreach. Because the enumerator is an iterator, that assignment runs when enumeration starts, not when the method is called.

The same pattern appears in the other update tables, so each one needs the same reset, and the comments and summaries that describe "never reset" behaviour need rewriting. Two enumerations running at once on one instance would still share the field, and that probably deserves a look. A test should enumerate one table twice and assert that both passes produce RowIdx 0..n-1, and that an empty list yields no records.